The client's update thread catches exceptions from the service and quietly reschedules itself sooner, so nobody can see why an update failed. Also, when reading a playlist file or downloading a page hits an error, the open file reader, web client or HTTP response is left open. Over repeated retries this can hold file handles and connections. Failures should be logged, and these resources should be released on the error paths so that retries stay clean.

The update loop's catch filters out ThreadAbortException. It sets reschedule_sooner and calls reschedule_thread(), but it never records the exception, so a repeated failure is invisible. I'll log it through logger.Error with the exception before rescheduling. In the playlist reader, the StreamReader is declared inside the try block. That means the IOException handler can't reach it, and a reader that was opened before ReadLine failed is never closed. I'll move the declaration above the try, initialised to null, and close it in the catch only if it isn't null. The null case matters because the constructor itself can throw. A finally block or a using statement would be tidier. But the success path already handles the reader somewhere in lines I'm not touching, and I want to avoid double-closing or restructuring that path, so I'm doing the minimal closing only on the error path.

In the download loop, each catch calls continue to retry or move on, and that skips whatever cleanup comes later in the iteration. So I'll dispose webClient when the download itself fails. I'll close response when reading the body fails, and again when writing the temp file fails. I should check that response is always assigned by the time those handlers run. A test should force IOExceptions in each path and check that handles are released, for example that the playlist file can be deleted afterwards. It should also check that the update failure appears in the log.